Twelve-hour time formatting is wrong around midnight and noon. Midnight comes out as "00:00 AM" instead of "12:00 AM", and noon through 12:59 is labelled AM instead of PM. Anyone formatting times with the "h"/"hh" and "A"/"a" tokens gets misleading output for two hours of every day. The clock should follow the usual convention: 12 AM at midnight and 12 PM at noon.

Right now the hour tokens subtract 12 only when DateTime.Hour is greater than 12. That leaves hour 0 printing as 0 and hour 12 printing as 12, which is correct for 12 but wrong for midnight. The AM/PM placeholders use the same "greater than 12" test, so hour 12 gets the AM marker. The comment above the hour code describes this behaviour as intended, but it is the bug. I'll rewrite both the comment and the logic.

I want a single rule for hours: take Hour % 12 and map 0 to 12. That handles 0 and 12 both printing as 12, and 13 through 23 becoming 1 through 11, without special-casing the endpoints. For the meridiem check I'll switch to Hour >= 12 so that noon and everything after it picks the PM placeholder. The locale substitution of those placeholders afterwards stays as it is.

A test should pin down the boundary cases through "hh:mm A": 0:00 → "12:00 AM", 0:30 → "12:30 AM", 12:00 → "12:00 PM", 12:30 → "12:30 PM", and 23:59 → "11:59 PM" as a sanity check at the top end.